The grip-points image and the Sellario logo in the views fail to load: their pack URIs are built with the assembly's full display name (version, culture, public key token) instead of its simple name. Both resources should resolve so the images appear.

The view code builds the pack URI by concatenating "pack://application:,,,/" with Assembly.GetExecutingAssembly().GetName(). String concatenation calls AssemblyName.ToString(), which yields the full display name, e.g. "Name, Version=…, Culture=…, PublicKeyToken=…". The comment above it even notes this. The path part of a pack URI component path expects the short assembly name (optionally with ;v and ;key segments), so the whole identity with commas and spaces does not name the assembly, and the BitmapImage probably fails to resolve.

The fix is to use GetName().Name in both places: the Grippoints_horizontal.png border icon and the sellario-logo-final-rgb.tif logo. I prefer this over hardcoding "SyveTor" so a renamed assembly still works. I also replace the misleading comment. A test should check that the built URI begins with "pack://application:,,,/" followed by the simple name and ";component/". Loading the actual images probably needs WPF, which may not run in the test environment.